Under Mono, table inserts against Azurite in the test environment sometimes fail with 409 EntityAlreadyExists, even though the entity did not exist before. Tests should see each insert succeed exactly once, so that results are reliable and the failures are not mistaken for real bugs.

The fixture creates the temp directories, sets TALSARO_IOTHUB_DIR, and then starts Azurite through node. Right now Azure.Core on Mono uses its HttpWebRequest transport, which writes the request body without buffering. When Azurite replies to an insert with its 204 before that write has returned, the write throws an IOException ("Operation aborted"). Azure.Core then treats the request as failed and retries it. Since the first insert actually went through, the retry gets 409 EntityAlreadyExists.

I can't change how Azurite times its responses, and adding retry-tolerant insert logic in every caller would only hide the problem. The cleanest fix is to make Azure.Core use its HttpClient transport, which runs on Mono's SocketsHttpHandler and does not have this issue. I'll do that by setting AZURE_CORE_DISABLE_HTTPWEBREQUESTTRANSPORT to "true". The variable has to be set before the first Azure client is created, both in this process and in the hosts it launches, so I'm placing it in the environment setup before anything starts. The hosts probably inherit it from there. A test should insert a batch of entities under Mono and check that none of them ends in a 409.